The per-layer colour fields in the GalaxyZone layer table are named coatCool, coatWarm and copper. They feed the deep, mid and bright shader colours, but the names suggest a fixed warm/cool/copper palette that some layers may not follow. That misleads anyone tuning layers. Rename the fields after their role, with no change in colour or behaviour.

The Layers tuple array ends each entry with three packed integer colours. In the per-layer loop, Linear converts them and writes them into the deep, mid and bright arrays that go to the shader. So coatCool is really the deep colour, coatWarm the mid and copper the bright. The names describe one palette idea, while the arrays and shader probably think in terms of brightness bands. A reader who edits a row can't tell which slot becomes which band without tracing the loop. Renaming the tuple elements to deep, mid and bright makes each slot match the array it fills. The six unnamed leading floats and the other named fields stay as they are, so this stays a pure rename.

Tuple element names are compile-time only, so the stored integers and their order do not change. Every layer gets exactly the same linear colours as before. The local arrays are also called deep, mid and bright, but there is no clash because the fields are read through l. Any other code that reads these element names would fail to compile, so it needs a look. A test would check that the uploaded deep, mid and bright vectors for each layer are unchanged.